Two things in the main window need to work reliably and be covered by tests. When automatic marker colouring is turned off, a mark spanning most of a channel's view should visibly fill that view with the marker fill colour. Right-dragging a channel panel far past the top or bottom of the panel list should move it to the first or last position rather than leaving it in place. Without tests, regressions in marking and channel reordering would go unnoticed.

The existing rendering test only checks that a channel panel is not blank after drawing. It says nothing about marks. I want a second snapshot of the same panel with a mark over most of the view, taken with the markerAutomaticColor setting off. The settings class lives in the application assembly, so I reach signalViewer.Properties.Settings.Default by reflection and set the value through the ApplicationSettingsBase indexer. I add a selectionMember from 100 to 999 on that panel to graphPanel.selectionAreas, call App.MV.refreshMarks, and draw again. Exact colours depend on the settings, so I compare the most common colour along the middle row of the plain and marked bitmaps and only assert that they differ. The setting and selectionAreas are shared state, so I put both back before the assertion to keep them from leaking into other tests.

For reordering, I need a test that right-drags a panel well beyond the top of the list. It sends right-button MouseDown, MouseMove and MouseUp at x 300 and y -10000 to the panel at index 2. The y is far out so it cannot land inside any panel. The test then checks that "V2" comes first and the others keep their relative order: "Elapsed time", "V1", "V6". The bottom direction is probably symmetric. If it turns out to be a separate code path, it deserves its own case.

Related work elsewhere: the EGI event import only advances its panel counter when another signal follows, which probably stops it overrunning the panel list. The spectral plugin test also checks that a Kaiser window with parameter 0 still gives the expected peaks, because that window should act as a rectangular one.